When the pathologies history's Update... opens the pathologic event dialog on an existing event, the pathology type and pathology boxes do not show that event's own type and pathology. Pressing OK can then save a different pathology than the one the event had. The dialog should show the event's type and pathology and keep them when the user confirms without changing anything.

`PathologicEventCreator` receives the event in its constructor, and its `ItemToManage` setter probably selects the matching entries in `cb_PathologyType` and `cb_Pathology`. Those lists are only filled in `PathologicEventCreator_Load`, when `Refreshed.Raise( this )` runs, which is after the constructor. So the selection is applied to empty combo boxes and is lost. Once the lists are filled, the boxes fall back to whatever comes first, and OK writes that choice back into the event. My fix is to assign `ItemToManage = pathologicEvent` again right after the refresh in the Load handler, so the selection happens once the items exist. Filling the lists in the constructor would also work, but it would bypass the existing refresh hook, and reapplying the item is the smaller change. I still need to check that the setter copes with a brand-new event from the create path. I also need to check that it selects the type before the pathology, because the pathology list is probably filtered by type.

The test should create two pathologies with different types and open the dialog on an event for the second one, so that a fallback to the first entry cannot pass by chance. In `Shown` it reads both combo boxes' `SelectedItem` and clicks `btn_OK`. It then asserts that the dialog returns OK, that the shown items are exactly angina's type and angina, and that `ItemToManage.Pathology` is still angina.